In the test environment, every message box is closed automatically, and closing one answers No. Tests can't make a box answer Yes without fragile timer tricks that pause the shared watcher. A test needs to be able to answer a message box itself.

Right now, when the watcher sees a form whose type name is "MessageBoxForm", it records the box's text in Messages. It then replaces whatever answer it found with a delegate that closes the box, so a handler registered through OnDialog for "MessageBoxForm" never runs. The only way around this is what SayYes does now: reach into the private watcher field by reflection, stop it, run a timer of its own to find and answer the box, then restart the watcher. That is brittle.

I'll keep recording the text, but only fall back to closing the box when no answer is waiting. This lets OnDialog handle message boxes the same way it handles other forms, and SayYes can then register an answer, run the action, and wait until that answer runs. Boxes that arrive later still get closed as before. Whether the registered answer is used only once depends on how the lookup clears it, and I need to check that. A test should show that a box gets Yes and that its text still appears in Messages.